In PvP arena battles, when hero 90002 (the two archers) or hero 90006 (the spirit) uses skill 4 near the opponent's camp B or tower B, the helpers it summons never attack the enemy soldier standing in their reach. They stay stuck on the camp or tower. The helpers should ignore the camp and tower and go after the soldier, otherwise the skill is useless near a base.

Both helper controllers look for a target with Physics2D.OverlapCircle, which returns a single collider. In Controller91006 that collider is rejected when it is tagged CampB. If camp B or tower B is the one returned, no target is set, and the next frame's search probably returns the same collider, so the soldier is never picked. Controller__91002 takes whatever collider comes back, even one with no SoldierBase or MonsterBase on it. Both should use OverlapCircleAll and take the first collider that fits the mode: a SoldierBase in PvP, otherwise a MonsterBase (91006 also skips towers and anything tagged CampB). Narrowing the layer mask instead would be harder to get right, because camps, towers and units probably share layers. While in 91002 I'll also look at the arrow's target tag. The non-enemy side's arrows seek "Enemy", which probably does not match the tag the units carry, so I'll set it to "Monster".

The test runs a PvP battle against a single swordsman. It stuns the soldier at x=18 and puts the hero at x=16.5, close to camp B and tower B. It casts skill 4, then deactivates the hero so only the helper can do damage. It asserts the soldier dies within 5 s. There is one case for each hero, heroSelected 1 and 5.